The add feed command breaks in two cases. In debug mode it cannot find the feed template on Linux or macOS. When the project directory does not exist, it crashes with an exception. Both cases should give a working template lookup or a clear error, on every platform.

At present the debug template path is built by joining the current directory with a segment written with backslashes. On Windows that resolves fine. On Unix the backslashes are not separators, so the lookup points at an odd single name and the template is never found. Forward slashes work as separators on both platforms, so I'll switch the segment to use them. The release path already uses forward slashes. AddProjectCommand builds its project template path the same way and needs the same fix.

The second problem is that `Directory.GetFiles` is called directly on `projectDir`. If the user passes a path that doesn't exist, this throws DirectoryNotFoundException before the command can report anything useful. I'd rather check `Directory.Exists` first and treat a missing directory as "no csproj found", giving null. That way the existing handling for a missing project file, which I still need to confirm, probably prints its normal error. Catching the exception would also work, but an existence check is clearer. ListCommand and AddProjectCommand have the same call and get the same guard. A test should run `add feed` against a missing directory and expect the error message instead of a crash.